The serialization constructors across the cytanor HTML editor classes use unhelpful parameter names like A_1 and A_2 (or A_0 and A_1). This makes the code harder to read, and tooling and analyzers cannot see the standard shape. Each of these constructors should use the conventional names info and context. Behavior must stay exactly the same.

In this file, the nested classes EventList, BoxElement, HtmlAttributeUndoableEdit and ExtendedDocuementEvent each have a protected constructor marked [HideFromJava]. It takes a SerializationInfo and a StreamingContext named A_1 and A_2 and just forwards them to base. The names carry no meaning. They also differ from the .NET convention for ISerializable constructors, which is (SerializationInfo info, StreamingContext context). Analyzers and readers expect that shape.

I rename only the parameters and the arguments passed to base. Bodies, attributes and accessibility stay as they are, so nothing changes at runtime. Parameter names could matter to callers that use named arguments. These constructors are protected, though, and are probably only reached through the serialization machinery or a subclass's base call, so that risk looks small. The same rename applies to the matching constructors in the action, edit dialog and editor classes, some of which use A_0 and A_1, so the codebase stays consistent. A build is enough to confirm it. A round-trip serialization check could also confirm behavior is unchanged.